This file no longer compiles: the two calls to SalesOrderDetail.GroupSalesOrderDetails still pass a named argument, withNameGroup, that the method no longer has, because that parameter was renamed. Both calls need to use the current parameter name. They should keep the same grouping behaviour, so the sales order detail views build and work as before.

Two getters call SalesOrderDetail.GroupSalesOrderDetails with a named argument withNameGroup: false. One is the view used when Options.LineGroupMode is Qty. The other is the sync view used when the mode is Qty or ProductName, and it also passes ignoreHideDate: false. The method's parameter is now called groupingByName, so C# rejects the old name at compile time. The fix is to pass groupingByName: false in both places. The value stays false, so grouped items are still not merged by name, and all other arguments stay as they are.

I could drop the name and pass the bool by position. That would tie these calls to the parameter order, and a bare false says nothing to the reader, so keeping the named argument is better. I should search the project for any other withNameGroup callers, though I am told no other code file changes. The compile is the main test. A unit test could also check that Qty-mode grouping of the details and sync details still gives the same groups as before.